When a float rectangle is converted to an integer one to draw the QR logo icon or build a rounded-rectangle path, the result can reach past the intended area. The converted rectangle should always stay within the source bounds, so the icon and rounded backgrounds never spill onto nearby modules.

Today both the icon drawing in QRCode and CreateRoundedRectanglePath call RectangleF.ToRectangle with AwayFromZero set to true. Going by the name, that rounds each coordinate away from zero. For positive origins this probably pushes edges outward, so the integer rectangle can be larger than the float one. The name also describes a rounding mode rather than the result callers want. What both call sites need is an integer rectangle that fits inside the float rectangle. So I am replacing the option with stay_inside: true, which states that goal directly.

The extension method itself has to change with this. It should probably round the left and top edges up and the right and bottom edges down, rather than round width and height on their own. Any other callers of the old parameter name need updating too. A test should take a rectangle with fractional edges, including negative ones, and check that the converted rectangle lies inside it. It should also check that a rectangle already on whole numbers comes out unchanged.